The flight-sim effects code no longer builds after the project's reshuffle of the settings store and shared types. Every place that looks up the user's per-effect settings (sound, engines, landing gear, flaps, g-force, speed brake, stall and ground roll) still reaches the settings rows through the old doubly-qualified path, which the compiler no longer resolves as intended. I want this game integration to compile again against the current store and to behave exactly as before: the same rows are found, the same enabled checks apply, and the same motor output results.

Each effect in this file follows the same pattern. It queries gameSettingDetails, filters on Game_Setting_Id equal to Common.Effects.X.GetHashCode(), and then takes either FirstOrDefault or, for ENGINE and G_FORCE, a list further filtered on value. For an enum, GetHashCode returns the underlying integer. The Effects enum documents those integers as the database ids: SOUND is 25, ENGINE 17, FLAPS 18, and so on. Every lookup reaches the rows through Database.Database.gameSettingDetails, meaning the Database namespace followed by the Database class inside it.

The other moves in the project point to the cause. Common types such as Effects, ScreenName and the callback interfaces are being placed under IXLANO.Common. A sibling game file drops its iRacing usings while keeping its using IXLANO.Database. In the current layout the store's members are meant to be reached as Database.gameSettingDetails, so the doubled qualification is what breaks. There are eight such references here and they are all textually identical, so the fix is mechanical.

I could add a using alias, or write the full global-qualified name at each call. I'd rather use the plain Database.gameSettingDetails form, which is probably how the other integrations refer to the store after this reshuffle. That keeps the files consistent, and an alias would only hide the same name behind another one. One subtlety needs care. Inside namespace IXLANO.Games, the name Database is resolved by looking outward through IXLANO before the file-level using directives are consulted. If a namespace and a class both end up called Database, the short form could bind to the wrong thing or be reported as ambiguous. I still need to check how the store is now declared, and make sure the short name lands on the static store and not on a namespace.

Nothing else about the logic should move. The sound speed calculation, the clamp of SpeedKnots up to 100, and the ControlName-based motor grouping for engines all stay as they are. The same goes for the gear and flap change detection, the spoiler handle checks, the stall amplitude of Math.Max(255 − AoA × 1.4, 0) and the ground-roll amplitude of airspeed × 1.41. Only the path to the settings rows changes, so the null and value guards around each lookup keep doing the same work. If the store is ever empty, FirstOrDefault still yields null and the guard skips the effect, and the engine and g-force lists come back empty and skip their blocks.

Other game integrations that read gameSettingDetails may well use the same old path. I should search the project for Database.Database and correct every hit in the same way, or the build will fail elsewhere. The iRacing-specific usings that the sibling file sheds also suggest some dependencies are being removed. Any remaining reference to them in files I touch needs a look.

For verification, first the project has to compile. Beyond that, I want a test that seeds the settings rows and feeds sample flight data. With SOUND enabled, the sound effect should fire. With ENGINE rows of which only some are enabled, only the enabled motor groups should receive output. With STALL or Suspension disabled, sendDataToMotors should not be called for them. Given the same rows, these checks should show that each effect picks exactly the rows it picked before.